When the saved remote hosts contain two entries with the same address and connection id, the host service fails to load its list, so lookups find nothing. A host created while the app runs also cannot be looked up until the app restarts. After a settings reset, the service may still return hosts that were deleted from storage. Lookups should work despite duplicates, see new hosts right away, and return nothing after a reset.

Right now `RemoteHostService` builds its in-memory `_hosts` map by calling `ToDictionary` on the (address, connectionId) pair of every stored host. A duplicate pair makes that call throw. The exception lands in the surrounding catch, and the cache is probably left unusable. A unique constraint in the repository would not fix data that is already stored. I'll group by the key and keep the first host of each group, with a comment saying so. `EnsureHost` writes the host to the repository but never adds it to `_hosts`, so `GetHost` misses it. I'll add it with `TryAdd`, which neither throws nor replaces an entry that is already cached for that key. Reloading from the repository on every lookup would also work, but it throws away the point of the cache.

The settings test currently hands the view model one service instance and creates the host through a second one. That hides all of this. I'll seed two identical hosts into the repository before building a single service, assert that `GetHost` finds the office host, and assert that a host added through `EnsureHost` is found straight away. Then I'll pass that same instance to `CommonSettingsSectionViewModel`. After `ResetSettings(true)`, `GetHost` must return null. So the reset path also has to clear the service's cache and not only the repository; I still need to check how the reset reaches the service.